The Phoenix keyword and ad group validators need to reject bids outside the allowed price range, which is the one the campaign validator uses. Today there is no localized error message to tell users which field is out of range and what the allowed bounds are.

The resource accessor class in GarveRel.PhoenixManagementObjects wraps each message key in a typed helper. Formatted helpers such as CampaignBudgetError1 pass their arguments to Keys_SR.GetString, and each key is a const string in the nested key class. The new keyword and ad group syntax validators check Price and MaxPrice against PhoenixCampaignSyntaxValidator.MinCproPrice and MaxCproPrice. They need a message that takes three arguments: the display name of the property and the low and high bounds. No existing key fits, so I am adding a PriceRangeError key and a three-argument helper that follows the CampaignBudgetError1 pattern, rather than building the text inline in each validator.

The key only adds the constant. The resource file itself probably also needs a PriceRangeError entry with three format placeholders, and that still needs a check. Otherwise GetString finds no entry for it. A test should produce an out-of-range bid and confirm that the message shows the property name and both bounds.